The IQ record readers hard-code array sizes such as 4 for the per-channel burst and offset arrays. The same number appears in several readers, and nothing ties it to the IWRF channel limit. If the limit changes, or one copy is mistyped, the readers silently drift apart. I want the sizes tied to one named limit.

This reader fills iq_offset, burst_mag, burst_arg and burst_arg_diff by allocating arrays of literal size 4. Each loop then reads one Int32 or float per element, so the literal decides how many bytes are consumed and where every later field lands. An identical block with the same literal sits in another reader. Other readers do the same with 512 for transmit samples and fixed angles, and 32 for name fields. The magic number is the weak point: it hides that these counts are the IWRF maximum channel count, and one stray edit would misalign the stream.

I replace the literal with a named constant, IWRF_MAX_CHAN, and use it in all four allocations. The loops already iterate over .Length, so they need no change. The other readers get matching constants in the same pass. I still need to confirm where the constant is declared and that it equals 4, so the byte layout stays as it is. A test should parse a known record and check that the fields after burst_arg_diff still come out at the same offsets.